When a request in our network helper fails with a WebException, the error response is read for its status code but never closed. The connection stays held, and repeated failures can use up the connection pool or leak sockets. Error responses should be released once their status is recorded.

In three request methods, the catch for WebException takes the response from the exception into tempResponse. If it is not null, its StatusCode goes into result.httpStatus, and result.networkStatus is set from e.Status. Nothing ever closes that HttpWebResponse. It keeps its stream and the underlying connection until the garbage collector gets to it. With the default per-host connection limit, a run of failing calls can probably leave later requests waiting on connections that are never handed back.

The smallest fix is to call tempResponse.Close() inside the existing null check, right after the status is copied. The status code is read before the close, so it is still captured correctly. When there is no response, as with a timeout or a DNS failure, nothing changes. I could wrap each use in a using block instead, but that means restructuring each catch. An explicit Close keeps every handler's shape the same, so I apply it the same way in all three. A test should force an HTTP error response several times and check that httpStatus is still set and that later requests do not stall on the connection limit.